The test world's profile helper replaces the whole ApplicationInfo.xml with a file containing only the profile mode, so every other setting in the copied file, such as Language or the new broadcast address, is lost. Tests should be able to change one setting and keep the rest.

Today SetProfile writes a new ApplicationInfo.xml that holds only ProfileMode. The language test has the same problem: it writes a hand-made file with just ProfileMode PI and Language. Both drop every other element in the data folder's file. That gets worse now that the application config is gaining a BroadcastAddress element, because if the element is missing the code falls back to its own address. So a test that only wanted to switch the profile or language would quietly lose the configured broadcast address.

I'll add SetApplicationInfo(element, value). It loads the file that is already in DataPath with XDocument, sets that one element's value and saves the file again. SetProfile then becomes a thin call to it, and the language test uses it for Language. This only edits elements that already exist. If the element is missing, Root.Element returns null and the call throws, which I'm fine with for a test helper. The language test now depends on the copied file's ProfileMode rather than a hard-coded PI, which probably still needs a look. A test should check that after setting Language, ProfileMode and BroadcastAddress are unchanged.